When the player leaves a building, the time lost on the way out is subtracted straight from the game clock. If that loss carries the clock past nightfall, the night music does not start and no "Night falls." message appears. Leaving should cross time thresholds the same way any other time loss does, so the day/night cues stay consistent.

In the exit-building branch, CGameManager takes mpGame.GameTime -= timeLost * 2 directly, before the message box is set and before GameState becomes GS_ExitBuilding. That skips whatever ReduceTime does on the way: picking the music band and announcing nightfall. I want the exit to call ReduceTime(timeLost * 2) instead, and to do it after GameState is set to GS_ExitBuilding, so that anything ReduceTime triggers sees the exit state. The day/night tutorial in CGame currently sends meTargetState back to GS_EndCard only when the state is GS_EndCard, and otherwise to a new card. It needs to accept GS_ExitBuilding too and return to whichever of those two states is current. Without that, nightfall reached during the exit would leave the building screen.

In the card-play test, I set GameTime to 61 before the exit, so the doubled loss crosses nightfall. I also replace the loop's nTime bookkeeping with the same reset. The test then checks that the static LastMusic is "Music_Game_03", that "show" output contains "Night falls.", and that GameTime still drops below its starting value.